The explanatory comments in the OrderInfo Lua binding describe behaviour that scripts do not actually see. They claim that assigning nil to a string field such as goodsID is rejected, and they blame '.'-versus-':' misuse for a null receiver on a field read. They also misstate what the null third argument to BeginClass means. Script authors rely on these notes, so they should match what the binding does.

Today the setter comment says CheckString refuses nil, so a script cannot clear a field. That is wrong: CheckString lets nil through as well as strings and numbers, and errors only on other values. So `order.goodsID = nil` stores a null string. The getter comment says a '.' call leaves obj null. But a property read like `order.goodsID` hands the receiver to the getter in slot 1 either way, so the real null case is indexing nil. The comment says "the next line throws", but ToObject and the cast go through with a null; it is the goodsID read that fails. The BeginClass comment frames the null third argument as "no extra base-class wrapper". I am rewording it to say OrderInfo is registered under its own type name.

I am fixing the comments rather than the code. Nil-clearing is the behaviour scripts already get, and the neighbouring wrappers (ErrorMsg's setter, HttpRequestMgr's CheckDelegate and table argument) are getting the same nil correction. Making CheckString strict here would make OrderInfo behave differently from them. No executable line changes. A test should pin down three things: assigning nil to goodsID and reading it back gives nil, assigning a table raises a Lua error, and reading goodsID through a nil value raises the nil-index error.